The player progress / highscore screen carries several leftover names that read like copies, not deliberate choices: a title texture field with a trailing "0", a progress-text builder named with a "2" though there is only one, local Highscore variables called `sb` (which in this codebase usually means a SpriteBatch), foreach loops that copy a `t2` into `t`, and a sprite-sheet width held in `sd`. These make the screen harder to read and search. The names should say what each thing is. The same clean-up should cover the sibling screens, and drawing and saving behaviour must stay exactly as it is.

This screen works, but its names mislead. The title image is stored in `titleTexture0`, loaded from "Textures/Screens/PlayerProgressScreen". It is drawn only when `gametypeFilter == -1`, and its width centres `titlePosition`. No `titleTexture1` exists, so the suffix means nothing. The builder called every frame while a gamer is signed in is `BuildGamerProgressTexts2`, and no unsuffixed version sits beside it. I plan to rename both to the plain name. Before that I need to check that no other `titleTexture` or `BuildGamerProgressTexts` member in this class would collide.

In the highscore helpers (the random AddHighscore overloads, the explicit-score overload and AddProgressData), the local Highscore is called `sb`. In XNA code `sb` nearly always means a SpriteBatch, and a nearby screen's DrawScore even takes a SpriteBatch parameter named `sb`. A reader skimming AddProgressData could take its seven `Storage.Instance.AddHighscore(sb, false)` calls for drawing calls. I'll rename the local to `hs` everywhere it appears. That covers the reassignments in AddProgressData, where one variable is reused for all seven achNoteText entries. The arguments, the Note ordering and the `false` network flag stay as they are.

The draw loops over `hiscoreText` and `WorldRules.scoreSharingEvents` declare `Text t2` and then write `Text t = t2;`. That copy does nothing the loop variable can't do. I'll declare `t` directly and drop the copy line. This is only safe if nothing in the loop body assigns to `t`, because C# makes the foreach iteration variable read-only. From what I can see the bodies only read `t.Str`, `t.Pos` and `t.Color`, plus the string comparison in the filtered branch. I still need to check the rest of that branch to confirm nothing writes to `t`, since that would break the build. If `Text` is a struct, copying it into a local changes nothing here either.

The bubble preview uses `sd` for `bubbleSpriteSheet.Width / 10`. That value serves as the frame width, the frame height, the source-rectangle stride and, halved, the on-screen size. I'll call it `bubbleWidth`. The comment that mentions "sd/2 + 60" has to be updated with it, or it will refer to a name that no longer exists. Every piece of arithmetic stays the same: the 154 base, the `bubbleWidth / 2 + 60` spacing, the `+ 10` vertical nudge, `bubbleFrame * bubbleWidth` and `i * bubbleWidth`.

A rename that touches only this file would leave the sibling screens inconsistent. The high-scores header screen also has a `titleTexture0`, so that gets the same rename. The gameplay screen has `killGameplayScreen2`, which simply removes the screen, and DrawScore there uses `col1`/`col2` for the faded and base colours. Those should become `removeGameplayScreen`, `colorFaded` and `color`. Another screen has a `viewport2` that should simply be `viewport`. Any caller of `killGameplayScreen2` must be updated with it, probably through a menu-entry handler, and I'll check for that.

No behaviour should change, so the main check is that everything compiles and the screens look the same. A compile catches any missed identifier. A visual pass should cover the progress screen with and without a gametype filter, the bubble preview animation, the debug score-sharing list and the HUD score colours during a fade. It should also confirm that generated and progress highscores still land in storage with the same Notes.